The debt class property names carry stale call-date entries, CallTrackDate and EarliestAllowableCallDate, that overlap the class's record call date. Plugins and mappings therefore read the same concept under different names. Debt classes should expose one call-date property that every consumer reads consistently.

Right now DebtClassPropertyName lists both CallTrackDate and EarliestAllowableCallDate. The repayment plugin indexes the class with EarliestAllowableCallDate to build the call date it maps into ActionYear. The dynamic repayments mapping sends DebtPropertyName.CallTrackDate to the CallTrackDate member of the class, assignable and adjustable enums. The record call date is what these are meant to mean, so I'm dropping both stale members and pointing those readers at RecordCallDate. That member probably already exists on the class enum, but I still need to check. Deleting the members instead of marking them obsolete makes the compiler flag every remaining use, so no caller quietly keeps reading a value that is no longer maintained.

The parallel enums need the same cleanup. CallTrackDate goes from the debt info, assignable and adjustable enums, along with the related CallAmount cleanup that moves to MinimumCallAmount. None of these enums show explicit values, so removing members shifts the ordinals after them. Anything that stores or compares these as integers still needs a look. Tests should pin that DebtPropertyName.RecordCallDate maps to the matching class, assignable and adjustable names. They should also pin that the plugin's call-date calculation reads the class's record call date.